Paging in the text scroller is broken: Page Down scrolls the text the wrong way, and Page Up moves one line less than a full page. Both should move a full page in the expected direction, matching the market scroller, so a reader can page back and forth consistently.

In TextScroller, PageDown subtracts linesPerPage * lineHeight from targetCurrentY, and PageUp adds (linesPerPage - 1) * lineHeight. So PageDown moves the view toward scrollMin, which is upward. PageUp moves it back down, but by one line less. The two aren't inverses, and the sign on PageDown is reversed. Growing targetCurrentY should mean scrolling down. I'll flip the signs so PageDown adds a full page and PageUp subtracts a full page. That makes them symmetric. I'm not keeping the "one line less" overlap, because it is what makes repeated up/down paging drift. MarketScroller has the same pair with the same bug, so it gets the same fix.

Both methods keep the clamp to scrollMin and scrollMax and still call the base method, so at the ends the target simply stops at the limit. Other BaseScroller subclasses probably need the same check. A test should confirm that PageDown then PageUp returns targetCurrentY to where it started when it is away from the limits, and that each step is exactly linesPerPage * lineHeight.